Holding an app in the main page's app lists does nothing today. The per-app menu (marketplace download, free download, comment/share, detail) should open when an app is held in the application list and in the recommendation list, and act on the held app. Without it, users cannot reach these actions from the lists, and the app-list menu tests cannot exercise them.

AppInfoListItem already owns a menu in its XAML, sectionContextMenu, with click handlers such as ZuneDownload_Click that act on the item's data. Nothing connects that menu to the ExtendedListBox instances (ELB) on the main page views. Those views set ItemsSource and run their init commands, so a held app never opens a menu. The application-list view model exposes its commands through AppListContextMenu, an ApplicationListContextMenu with ZuneDownload, FreeDownload, CommentShare and Detail. The recommendation view probably has no such object, so it needs to reuse the item's own menu and handlers.

I plan two static JoinMenu overloads. The list-only overload creates one AppInfoListItem and attaches its sectionContextMenu to the list. On Opened, it copies the menu's DataContext, meaning the held app, onto the item so the existing handlers see that app. The overload that takes commands builds a ContextMenu with one entry per command, and each entry executes its command with the entry's own DataContext. I still need to check that ContextMenuService flows the held item's DataContext into the menu and its entries. The entries have no headers yet, which should be confirmed. Tests should check that holding an app opens the menu and that each entry runs its command on that exact app.